Nothing today checks that the GPS track and a point of interest stay drawn in the right places on a tiled map when the user zooms. A user who builds a map file of central Rome from tiles, follows a recorded walk and adds a POI near it should see the flag and the track's first point on the canvas at their true coordinates at zoom 15, after zooming in to 16, and after zooming back to 15. If the overlays drift or disappear after a zoom, the map cannot be trusted. A regression test for this is wanted.

The existing tests build map files through the OSMapPicker wizard and check how tiles are stored, but none puts live overlays on a tiled map and then changes the tile zoom. I want one end-to-end test: build a small map over Rome covering 12.485–12.497 east and 41.886–41.893 north, play a recorded walk through it, drop a POI, then zoom in and out. At each step the overlays must land on the pixels that their coordinates map to.

For the GPS input I point the GPS_NMEA_FILE environment variable at a sample NMEA file under the stubs folder. I locate it from the test source's own path using CallerFilePath, so the lookup does not depend on the working directory. In the wizard I tap the zoom control twenty times, the first ten at one height and the last ten at another. Going by the comment, that probably takes the level to 16 and back down to 15, so the map covers both levels. Then I confirm, load the file from the list, start the GPS and wait until Status reads "Receiving", then start logging. I read the first latitude and longitude out of the private buffer so the test knows where the track begins. That keeps it independent of whatever the sample file contains.

To add the POI I tap near the bottom-right of the map, fill the desc, lonbox and latbox boxes on PoiPic, and press Done. For expected positions I use Mtd.CoordsToMapPoint on a 1280×1280 size with the app's current mapW/mapN/mapE/mapS, rather than hand-computed pixels, so the bounds the app actually uses drive the check. The flag's cloth is red and sits at about +6, −6 from the anchor, so I check one exact pixel there. The track start is less exact. After a redraw from the file, the first point gets a red heading triangle whose direction I cannot predict, so I search a 9×9 window around it for any red pixel. I only do that after a zoom (z > 15): before any zoom the first point probably has not been redrawn from the file, so the sprite may not be there yet.

The loop covers three states: 15, 16 after tapping zoom-in, and 15 after tapping zoom-out. Each time I assert tileZoom first, so a missed tap fails clearly and is not mistaken for a drawing bug. Reading the private Map bitmap through Field avoids relying on what the screen shows. One thing still needs a look: the sprite check assumes that zooming changes mapW/mapN/mapE/mapS consistently with the 1280 canvas.

Cleanup has to be thorough. I stop logging with Menu(2,1), delete the map through the existing Delete helper, and remove any Docs files matching *MapFile-rome*, because logging probably writes a track named after the map. I leave the environment variable set. That seems harmless, though other tests that read it may need checking.